The chat message list does not scroll reliably. When a new message arrives, or an image, video or sticker finishes laying out, the view either fails to reach the real bottom or pulls the reader back down while they are reading older history. Resizing the composer or the window loses the reading position. There is no quick way back to the newest message. Scrolling should follow new messages only while the user is at the bottom. It should respect manual scrolling, load older history near the top, and remember each conversation's position.

Today the control can put a viewport back after a resize, through `RestoreViewportAfterResizeAsync`. Nothing reliably tells a user's scroll apart from one the code makes, and that is the root cause. Each `ChangeView` we issue that moves the offset raises `ViewChanged` exactly like a wheel or touch gesture does. So any "follow the bottom" logic either fights the user or gives up too early. Media bubbles also change height after they first appear, so one jump to `ScrollableHeight` lands short.

My plan is to mark programmatic scrolls with a flag that clears on the first non-intermediate `ViewChanged`. Any other offset change then counts as the user's, unless a restore, a viewport resize or a stick-to-bottom window is running. One subtlety: if the target offset already equals the current offset, no `ViewChanged` comes and the flag would stay set forever. So the helper that clamps and changes the view returns early when the difference is under half a pixel. A user gesture cancels the automatic bottom scrolls and restarts a short 180 ms settlement timer. When the timer fires, following resumes only if the view ended within 48 px of the end, and the position is saved. Deciding this per event instead would flip following on and off in the middle of a gesture.

For reaching the bottom I don't want fixed delays. I wait on `CompositionTarget.Rendering`, which needs the Media namespace. The list counts as stable after two frames in a row with the same scroll extent and an unchanged layout revision, capped at 30 frames. The revision goes up whenever the message list's size changes. The forced scroll tries up to 4 times. It stops once the offset is within 2 px of the end and the last element's bottom is inside the viewport. If the last element is not realized, that check reports false, so the loop keeps going. After sending, the view stays pinned to the bottom for 1200 ms, or 3000 ms when the new bubble still has media to lay out. The pin is tied to the active conversation id, so switching chats ends it.

I save positions as an anchor rather than a raw offset. The anchor is the first realized message whose bottom is still below the top of the view, kept with its distance from that top. Prepending history or re-measuring media shifts raw offsets, but the anchor stays put. Saving is skipped during a restore or resize, when the conversation is not the active one, and when the list is empty, because then the live position is not the user's. A viewport size change ignores a previous height of zero and reapplies the last stable state. The scroll-to-bottom button shows only when the view is not near the bottom and there are messages. History loading starts when the offset is within 120 px of the top, unless it is suppressed until a certain time.

The clipboard text paste helper leaves this file. I need to check whether its callers move with it or go away. The XAML also needs work: the scroll host's `ViewChanged` and `SizeChanged` events and the list's `SizeChanged` event must be wired up, and a `ScrollToBottomButton` must exist. The fields these methods use, such as the cancellation sources and the interaction version, need declaring in the partial class. Locating a message should probably reuse the anchor restore.

Tests should pin down the following. Scrolling up during incoming messages must leave the view where the user put it. Returning to the bottom by hand must resume following. Sending must stay pinned through a late image layout. The button's visibility must flip around the 48 px threshold. A prepended page must keep the anchor message at the same screen position.